In the serializer-building method of AIBehaviorTree, the local variables holding the database's attribute overrides and the generated XmlAttributeOverrides are named overrides2 and overrides3. These numbered names say nothing about what each holds, which makes the method hard to read and easy to misuse. Give them descriptive names without changing behaviour.

The method reads database.Overrides into an XmlAttributeOverride array and passes it, along with extraTypes (which stays null), to GenerateOverrides<AIBehaviorTree>. That call returns an XmlAttributeOverrides object, which goes into the XmlSerializer constructor with the extra types, a root element named "Root" and an empty namespace. The two locals have almost the same names but different types: one is the raw array from the database, the other is the built override set. Telling them apart by a trailing digit makes it easy to pass the wrong one.

I'll rename them to attributeOverrides and xmlOverrides, so each name follows its type, and leave everything else alone: the rootMemberName check, the call to GenerateExtraTypes, the root attribute, and the constructor arguments and their order. Both variables are local to this block, so no other code needs to change, and no other overrides1 local appears here that would need the same treatment. There is no behaviour change to test beyond checking that the serializer still builds and round-trips a tree the same way as before.